When a user leaves the checkout page while a checkout is still running, the status polling keeps going in the background. It calls the portal once a second with no end until the server reports a complete status, and it may never report one. Leaving the page should stop this polling so that abandoned checkouts stop hitting the portal and stop using resources.

Right now the checkout flow polls `_portalRepository.GetCheckoutProgressStatus` in a do/while loop. The first call is immediate and each later call waits one second. The loop exits only when the status lands in `_checkoutCompleteStatuses`, and it has no cap or timeout. `NavigatedFromAsync` already sets `CheckoutInProgress` to false and releases the background lock, but its own comment admits the loop keeps running regardless. If the user navigates away and the server stays in a non-terminal status, the loop polls forever.

The smallest fix is to make the loop condition also require `CheckoutInProgress`. That flag is already cleared on navigation, so I don't need a CancellationTokenSource or a new field. The check runs after each poll, so one request that is in flight, or one delay followed by one more request, may still complete before exit. That seems acceptable. I also need to update both comments so they stop promising an unbounded loop.

After exit, the code that interprets `checkoutProgress.Status` still runs. With a non-terminal status, the existing comment says the drawer stays open, so I should probably check that nothing after the loop assumes a terminal status or sets `CheckoutInProgress` back to true. A test should start a checkout with a mocked repository that always returns a non-terminal status, then call `NavigatedFromAsync`, and assert that the polling stops after at most one more call.